The label editor's preview and field list are out of step with what the user does. Moving between products with the navigator's first, previous, next and last buttons shows the product the user just left, not the one now selected. Reassigning the document does not always redraw the preview. Barcode fields never appear on the previewed or printed label. After a field is deleted, the field list still shows it until the format is reopened. The preview should always show the selected product with its barcodes, and the field list should match what is stored.

Right now each of the four navigator buttons has its own Click handler. Each one sets Item from Val(BindingNavigatorPositionItem.Text) - 1, points PrintPreviewControl1.Document at PrintDocument1 and calls Refresh. The BindingNavigator moves the position only after the buttons' own Click handlers have run. So at that moment the position text still holds the old record, and Item lags one step behind. The position also changes in other ways, such as typing in the position box, and none of those reach the preview. Elsewhere the code sets the same Document again and calls Refresh. That probably does not make the control render the page again, because it keeps its cached pages.

I will drop the four Click handlers and handle BindingSourceProductos.PositionChanged instead. That event fires after the move, whatever caused it, and BindingSourceProductos.Position gives the zero-based index directly. That way there is no parsing of the toolbar text with Val. I could keep the Click handlers and read the binding source position there, but the ordering problem would remain. Moving the code into the event is simpler and covers all the ways to navigate. I also add InvalidatePreview before Refresh in this handler and in the two other places that rebuild the preview, including the one that sets VistaPrevia to False. The comment in the other of those two places already says PrintPage reads Item and VistaPrevia, so the control has to be told to call PrintPage again.

In the PrintPage handler, the barcode branch builds Codbar1 inside a Select with Try/Catch blocks that report errors through MsgBox. After End Select, nothing probably draws the image onto the page, so barcodes come out blank. I will draw Codbar1 once after the Select at Xpos, Ypos with LgoW by LgoH. The draw is guarded with IsNot Nothing, because a failed generation in the Catch, or a symbology with no matching Case, can leave it empty. Drawing once after the Select keeps the Cases free of repeated drawing code. I still need to check that Codbar1 is cleared between fields, so a failed field does not reuse the previous field's image.

For field deletion, I call Cargar_Formato after the success message so the list is rebuilt from the database. I call it only on success; on an exception the list stays as it was. I should confirm that Cargar_Formato keeps the current format id and does not reset the preview in a surprising way.

The tests drive the real forms. They open the editor with no format and create one through FrNvoEtiq with the PDF printer. They reopen it through FrListaEtiquetas, read field texts from ListViewCampos, and render the page through a PreviewPrintController. The tests should check four things. The rendered page shows the product at the new position after each navigator move. Dark pixels appear in a barcode field's area. A deleted field disappears from the field list right away. Changing the preview flag changes the rendered output.